OrgAdded's handlers for the organiser's item-added, item-removed and end-range-modification events need to be attached as soon as the organiser is opened. Today they are only attached once Domain.Model already exists, so organiser events fired earlier in startup reach no handler. Those events must not be lost.

OrgAdded.Init currently takes no arguments and subscribes its three handlers through Domain.Model.LOrganise. That only works once Domain.Model has been set. The model creates the EvratraOrganiser and calls Initialize on it before that point, so if Init is to run as the organiser opens, it cannot reach the organiser through Domain.Model. My fix is to have Init take the organiser as a parameter and subscribe directly to that instance. The model then calls OrgAdded.Init(organiser) right after organiser.Initialize. I prefer this over deferring the subscription until Domain.Model is ready, because it keeps the wiring next to the organiser's creation and leaves no window where events go unhandled.

Any other existing callers of Init need a look so they are removed and subscriptions are not doubled. The orgEndRangeModification handler now sees every range end, so each BeginRangeModification needs exactly one matching EndRangeModification. That matters on early-return paths such as dropping onto the source group, which now ends the range itself, and on a cancelled add-group input box, which now never begins a range. A test should check that a single item add fires orgItemAdded exactly once, including during startup.